The J# parser handles several cases badly. After a syntax error inside a class, method or block, it often keeps the class, block or member it was in when the error happened. Later declarations then land in the wrong place, or more errors follow. A local or anonymous class inside a constructor or method loses the member's context for the code after the class. `-2147483648` and `-9223372036854775808L` are rejected as too large, although they are valid Java. A file holding only a comment fails to parse. I want all four to behave as Java expects, so one mistake yields one accurate error.

The parser keeps its context in fields, not in the grammar's values: `current_class`, `current_container`, `current_block`, `top_current_block`, `current_local_parameters`, `current_constructor` and `anonymous_host`, plus `oob_stack` for anonymous classes. Rules set these fields when a construct opens and reset them when it closes. yacc recovery can pop symbols whose closing actions never run. When it pops to a state that shifts the error token, the fields still describe whatever was open at the failure point. I think that is where the cascading errors and misplaced members come from.

My fix is to snapshot that state beside every symbol on the parse stack, taken from before the symbol began. A shifted token gets the state current at the shift. A reduced nonterminal takes the snapshot of its first right-hand symbol, or a fresh one when the rule is empty. When recovery pops anything, I restore the snapshot of the lowest popped symbol, `saved[top + 1]`. Only context is rolled back; whatever was already added to the tree stays. For `oob_stack` I record its depth and pop back down to it. Deep copies are unnecessary because the entries are references. I could instead clear the context back to top level on any error, but that would throw away the enclosing class and block that recovery resumes inside. The per-symbol snapshot keeps that nesting. The `Push` helper has to carry and resize a third array alongside the states and values.

The local-class problem is separate. `EndClass` pops the type and ends the anonymous class, but `current_constructor` and `anonymous_host` keep the inner class's values. The rest of the enclosing member then runs with the wrong ones. I'll save both on `oob_stack` when a class opens inside a member, and pop them in `EndClass` in reverse order. I'll add a small `StartClass` wrapper around `start_anonymous_class` for this, and `Capturing` will push the same two values last. Ordering matters here. `EndClass` must pop those two before `end_anonymous_class` pops what was saved earlier. Since `Capturing` pushes them after parameters, block and top, the order holds for both paths.

For the integer corner case, the tokenizer cannot tell a unary minus from a binary one, so it cannot decide alone. Instead it will hand out a decimal literal of exactly max+1 as a `UIntLiteral` or `ULongLiteral`, provided the literal is not otherwise bad. The grammar then decides. Under unary minus, `Negate` turns it into `int.MinValue` or `long.MinValue`. Anywhere else, `TrapOverflow` reports 1021 "Integral constant is too large" and substitutes a zero of the right type, which keeps parsing going. The grammar rules still need to call both helpers at the unary-minus and primary positions. I also need to check that this does not change parsing of `- --p`.

The empty file is a tokenizer issue. With no tokens, no EOF token is ever returned, so the tokenizer should report end of input and let the grammar accept an empty compilation unit.

Tests should cover several things. `-2147483648` and `-9223372036854775808L` must print back unchanged. `1 - 2147483648` must give exactly one CS1021 at its column and become `(1 - 0)`. A comment-only file must parse with no errors, and `p = - --p` must still work. A generic `static class G<X>` must sit correctly beside a method containing a local class. Labelled loops must still translate. Recovery cases should show that a member after an error in a nested class or block lands in the right container, with no follow-on errors.